Wrapping a remote add-in-manager object in a proxy fails for IConstraintInfoList, IConstraintInfo and IFieldInfoList whenever the remote object's type is a concrete class rather than the interface itself. The interface lookup comes back empty and the wrapper is left with no usable type. Remote objects of these kinds should resolve to their interface so their members can be called through the wrapper.

In each of the three wrapper constructors, the code checks whether remoteType.FullName is exactly the expected interface name. If not, it replaces remoteType with the result of remoteType.GetInterface, but it passes a name with a "Class" suffix, such as "Zendelor.AddIn.AddInManager.IConstraintInfoListClass". GetInterface returns null when nothing matches. A class implementing IConstraintInfoList probably has no interface with that suffixed name, so remoteType ends up null. Later reflection calls through remoteType would then fail. The fix is to look up the same full name that the CompareOrdinal check already uses. I keep the existing structure instead of switching to typeof-based lookups or IsAssignableFrom, because the name-based comparison is deliberate: the surrounding comment speaks of culture, and remote types may come from another context.

These three are probably not the only instances of the "Class" suffix pattern. I still need to search the rest of the file for other GetInterface calls with the same mistake. Tests should construct each wrapper around a concrete class that implements the interface and check that remoteType resolves to the interface, not null. They should also check that passing the interface type itself leaves it unchanged.